The full error pattern used to recognise device messages does not pick out compile or link errors ("%[COMPILE Line …] (n) -" or "%[LINK Line …] (n) -"), or "%[Autorun failed (n)]" messages, when they appear alone. Only COMMAND and plain Error messages are recognised. All four kinds should be parsed, with their type, number and text, so users see every kind of error reported.

The alternation inside fullErrorExpression is meant to hold four separate branches: COMMAND, COMPILE/LINK, Autorun failed and Error. There is no `|` between the COMPILE/LINK branch and the Autorun branch, so the two are joined into one sequence. That branch only matches a COMPILE or LINK header that runs straight on into "Autorun failed (n)]", which never happens. A compile or link error on its own fails, and so does an autorun failure. The COMMAND and Error branches are separate and still work. runErrorExpression already keeps COMMAND apart from COMPILE/LINK, which confirms the intended shape.

The fix is the missing `|` only. I am keeping the groups, the named captures t, n, l, p and s, and the trailing " (?<s>[^\r\n]+)" as they are, so callers reading those groups see no change. With ExplicitCapture on, the repeated names t and n across branches are fine, as they are now. A test should run one sample line of each kind (COMMAND, COMPILE with and without a path, LINK, Autorun failed, Error) through the pattern and check t, n, l, p and s. It should also check that a line without a recognised header does not match. Code that consumes fullErrorExpression probably gets Autorun and COMPILE/LINK results for the first time, so its handling of those types still needs a look.